When the store's entry gold check fails, StoreView is supposed to show the network error popup, and closing that popup should leave the store. Today MaxGoldCheck is a state of its own that nothing sets, so the popup never appears. It should behave like an ordinary network error.

In ConnectState, MaxGoldCheck sits at the end as a distinct member with its own value, and its comment says StoreView reads it but nothing sets it. SendGetMaxGold reports a failed check by setting Error. A check in StoreView against MaxGoldCheck therefore never matches that state, and the failure popup and the exit that follows can't happen. I'll make MaxGoldCheck an alias of Error, next to RETURN_ERROR, NONETWORK and Stream_Error. Then StoreView's existing reads match what GoldSync actually sets, and StoreView needs no edit.

Renaming every reader to Error would also work, but the alias keeps StoreView's intent readable. PLUS_PROECESS becomes the last distinct member, but its value does not shift. Anything that stores or compares these states as numbers still needs a look. The comments need updating too. A test should open the store with the server stopped, then assert that the "example" popup shows and that closing it leaves the store.